Designer files in several parts of the application reference Unit.UnitID and Unit.MeasurementSystem members that these enums do not have. Examples include None, Millimeter, Meter, Inch, SI, English and Imperial variants. As a result those parts do not compile. Those names should resolve, with each mapping to the unit or system it clearly means, without rewriting every designer file.

Today UnitID ends at percent and holds only lowercase members such as none, mm, cm, m and inch. MeasurementSystem has only Metric = 1 and Imperial. The designer files elsewhere spell these differently: None, NONE, UNITLESS, Millimeter, MM, Metre, M and so on, plus SI for metric and names like English, Feet and InchPound for imperial. The other files are also switching to `using static Priteza.Framework.Unit`, so these nested enums are reached directly. Editing each generated designer file is fragile because the designer regenerates them. I prefer to add aliases that share the existing members' values, so None == none and English == Imperial, and existing comparisons and switches keep working.

Some names have no clear meaning, such as Angle, Length, Default, Unknown, Svg and Vector2D. I give them distinct values from 100 upward so they never collide with real members. For UnitID, Unit probably handles those as it handles unknown ids; I still need to confirm that for ids of 100 and up. A test should check that each alias equals its intended member and that the placeholder values stay outside the real range.